Saving or loading a report schema can leave the file handle open when serialization or deserialization throws, so the file stays locked until garbage collection. Loading also requests more access than reading needs. Deserialized rows should go through the same path as rows added normally, so the schema is consistent after a load.

Right now SaveToFile and LoadFromFile open a FileStream, call the SoapFormatter, and then Flush and Close it by hand. If Serialize or Deserialize throws, those calls never run, and the handle leaks until a finalizer gets to it. That locks the file against a retry or against another process. I'll wrap both streams in using blocks so they are disposed on every path. The existing Flush/Close calls inside are harmless and can stay. In LoadFromFile I also declare the result outside the block and open with FileAccess.Read, since the FileMode.Open overload without an access argument asks for write access it never uses and would fail on read-only files.

In the deserialization constructor, rows are currently appended straight to Rows. I'm switching that to the class's own Add, so loaded rows get whatever bookkeeping Add does. I still need to check that Add doesn't depend on fields read later in the stream, such as OrgEDRPOU. Tests should show that the file can be reopened after a failed deserialize, that a read-only file loads, and that a save/load round trip keeps the rows.